When a line-of-sight or other interactive analysis item changes only its minimum or maximum distance, the reported operation type reads as a range change. It should report the distance that actually changed, minimum or maximum, so that consumers can tell which value the user edited.

Two comparison methods in this file work out what changed between an item and the current one. In both, once the distance fields differ and nothing else has been recorded, the result is set by checking whether MinDistance differs. If it does, the result is RangeMin. Otherwise it is RangeMax. If something else has already been recorded, the result becomes Multiple. The names RangeMin and RangeMax do not match the properties being compared, MinDistance and MaxDistance. The operation type should name those properties directly. I will switch both sites to InteractiveAnalysisOperationType.MinDistance and MaxDistance, which probably exist on the enum already or are being added to it. That still needs checking, as do any remaining references to RangeMin and RangeMax elsewhere.

The branching stays exactly as it is. If both distances change, MinDistance still wins, because that check comes first. An earlier recorded difference still produces Multiple. A test should change only MinDistance, then only MaxDistance, then both, and check each result in both methods.